The shell code still routes basic WPF operations through platform-abstraction helpers such as PlatformSupport. It should call the native framework APIs directly. This makes the code easier to read and less tied to an indirection layer that is being retired. Ribbon type references must stay unambiguous while this happens.

In this file, the popup positioning code finds the editor's top-right corner in root coordinates. It does this by passing the editor, a point at its ActualWidth, and the root element to PlatformSupport.TranslatePoint. The margin then leaves a 50 pixel gap from the right edge. The helper only wraps what WPF already offers, so I am replacing it with editor.TranslatePoint on the UIElement itself. The arguments and the margin arithmetic stay the same, so the result should be the same. The same move happens elsewhere: EventManager calls become element.AddHandler and RaiseEvent, FindResource becomes the instance method, and DragDrop calls are rewritten.

Dropping the indirection changes which namespaces the name lookups depend on, so RibbonGroup probably becomes ambiguous. I add an alias that pins it to NationalInstruments.ShellControls.Ribbon.RibbonGroup. That is simpler than fully qualifying every use. A test should check that the popup's right margin still equals root width minus the editor's right edge plus 50.